The main capture form is cluttered with casts and conversions that do nothing. It converts a command-line argument that is already a string, casts bitmaps to Image before assigning them to the picture box, and casts both operands of the aspect-ratio division when one is enough. These make the code harder to read and suggest type concerns that do not exist. I want the form to read cleanly, in the same way as the matching tidy-up in the thumbnail and filter-editor dialogs. Behaviour must stay exactly as it is: captures, loads, filters, resizing, undo and redo all work as before.

The form has a habit of spelling out conversions the compiler already does. At startup, `prm_selectedFile = Convert.ToString(args[0])` converts an element of `string[] args`, which is already a string. Wherever the picture box gets a new image, the code writes `picScreen.Image = (Image)bmp` or `(Image)bp` or `(System.Drawing.Image)i`. Those values are bitmaps or images already, and a Bitmap converts to Image implicitly. This happens after a screen capture, when resetting to the captured bitmap, in each of the filter handlers that write `bp` back, and in undo and redo. The loaded-image path also casts `i` to Image before assigning it.

None of this changes what runs, but it costs readers time. Each cast makes me ask whether a conversion matters there, and none does. The sibling dialogs are getting the same treatment. Thumb drops the outer `(Double)` wrapper around an expression that is already double, and the filter editor drops `.ToString()` on `TextBox.Text`. This form should match them so the project reads consistently.

I only remove things, and I change no control flow. For the command-line argument, plain assignment of `args[0]` is equivalent to what runs now, because `Convert.ToString` on a string returns the same reference. For the picture-box assignments, every upcast to Image becomes an implicit conversion. For `aspect_ratio`, I keep the cast on `i.Height` and drop it on `i.Width`. Once the left operand is double, C# promotes the int width to double, so the division stays floating point and gives the same value.

I must not remove the cast on the numerator. Without it the division would be integer division and the tall-versus-wide sizing would be silently wrong. That cast is the only one in the expression that does any work.

Undo and redo need a closer look. `picScreen.Image = (Image)col_undo[count-1]` only compiles without the cast if `col_undo` and `col_redo` are typed collections of Bitmap. They probably are, since the code adds `(Bitmap)picScreen.Image` to them, but I still need to check their declarations. If they turn out to be untyped ArrayLists, the element is `object` and the cast has to stay. In the other direction, `col_redo.Add((Bitmap)picScreen.Image)` is a downcast from the property's Image type and is needed, so I leave it alone. The same goes for any `(double)` that turns an integer operation into a floating-point one. I also leave the empty `catch { }` blocks and the rest of the logic untouched, since this is only a readability cleanup.

Verification is mostly a clean build, which proves the typing assumptions about `i`, `bmp`, `bp` and the undo and redo lists. After that I want a short manual check. Starting with a file path argument should still open that file. Loading an image larger than the screen should give the same fitted size for both a tall and a wide image. If a unit test can be added, it should pin down that the aspect ratio is computed in floating point, for example that a height of 3 and a width of 2 give 1.5 and not 1. A capture, a filter, then undo and redo should restore the same bitmaps in the same order as today.